The synchronized wrapper around CatchCollection throws when another thread holds a conflicting lock, when it should wait. Also, AddRange with a synchronized or other wrapper collection as the source may copy the wrong items. Both need to work correctly under concurrent use.

Right now SyncCatchCollection sets its lock timeout to zero, so acquiring the ReaderWriterLock never waits. Any contention makes the acquire throw instead of blocking, which defeats the point of a synchronized wrapper. I want an infinite timeout so callers block until the conflicting lock is released. I still need to check that no path holds a reader lock and then asks for a writer lock without upgrading, because that would now hang instead of failing fast.

AddRange(CatchCollection x) copies straight out of x.m_array using x.Count. For a wrapper that is wrong. The wrapper is built through base(Tag.Default), so its own m_array is probably not the real storage, while Count most likely forwards to the inner collection. Calling x.CopyTo lets the wrapper's override do the copy, under its lock. The growth check and the m_count and m_version updates stay as they are. Tests should cover AddRange from a synchronized source, AddRange of a collection into itself, and contended readers and writers that wait instead of throwing.